The test harness repeats the same "wait 30 seconds for the UI thread, otherwise throw a timeout listing the open windows" logic in two places: the invoke helper and the wait-for-button check. Keep that behaviour and its diagnostic message, but have one place own it. Then the timeout and the message cannot drift apart between the two.

Right now the generic On helper calls BeginInvoke and waits on the result's AsyncWaitHandle for 30000 ms. The button-readiness loop waits on its own checkedOnce event for the same 30000 ms. Both build the same TimeoutException text, "the UI thread is blocked; open: ", followed by OpenWindows(), which joins each open form's type name and caption. OpenWindows exists only to feed that message. So the better unit to share is the whole wait-and-throw, not just the string. I'll turn it into a helper that takes a WaitHandle. That fits both callers, because an IAsyncResult's AsyncWaitHandle and the ManualResetEvent-style checkedOnce are both WaitHandles. The window listing goes inline inside that helper.

Nothing should change for callers. It's still 30 seconds, the message is the same, and the window list is still built only on timeout. In On, EndInvoke still runs after the wait, and the button loop still checks error afterwards. No test needs to change. What's worth keeping is a test confirming that a blocked UI thread still produces that TimeoutException with the open form names listed.